The search-and-replace view models no longer build. The `DrawingAttributeKind` members they switch on now have different names, so those cases refer to values that do not exist. Examples are the sintral function call kind, form marks and knitting elements. The constraint setup, category initialisation, item copying and key extraction code must compile again against the enum as it is now, with search-and-replace behaving the same as before.

In this file the constraint-selection switch still matches `DrawingAttributeKind.SintralFunctionCall`, `FormMarks` and `KnittingElements`. The enum now calls those members `SintralFunction`, `FormMark` and `KnittingElement`, so each of these cases points at a missing value. The fix is to rename the case labels only. Each case body stays as it is: the `ITableItemRefRowSintralFunctionCall` check, the lookup through `ITableFormMarksViewModel`, and the cast to `SearchAndReplaceKnittingElementSelectorController`.

I could add aliases to the enum instead. I won't, because the other search-and-replace files are switching to the new names too, for example `CA`, `MA`, `NeedleActions`, `NeedleRangeMarks`, `InsideOutsideForm`, `FormBorderColor`, `KwLayer` and `SintralPrint`. Keeping two names for one kind would confuse readers. In another file `SelectionKind.Selected` becomes `Selection` in the same way. Each label has to match the member that holds the same value, or a case would quietly go to the wrong branch. I still need to check the remaining files for old names and confirm that no two cases now map to the same value.

A test should set a constraint for form marks, sintral function calls and knitting elements. It should check that the expected item gets selected, the same as before the rename.